The run-end tests reach some of their outcomes in ways a player never could. The party wipe happens through a console kill command rather than a lost fight. Some flows are covered twice across the test classes, such as the save-and-quit round trip and the battle pause menu's ask-before-leaving step. The final-act victory test only works if the player's act progress happens to allow it. Each run-end outcome should be covered once, in the class where it belongs, by doing what a player does, so that a failure points to one real path.

Today `RunEndTests` covers several things. A party wipe is triggered with `Console("killmember 0")`. A save-and-quit test walks the party menu to Exit, using a reflection-based `Highlighted()` helper, then continues and checks seed and gold. A battle-pause main-menu test returns to the title, presses Continue, re-enters the first fight and checks that the `BattleController` is a fresh one. There is also a final-act boss test and an opening-scene test that clicks "Slay Map" and "Level0" by hand. Much of this overlaps with `RunTests` and `BattleCommandTests`. The wipe is a cheat: it shows that the game-over window reacts to dead units, not that losing a fight ends the run.

For the wipe, I want the party to actually lose. It will loop `while (WaitForTurn()) Command("STALL")`, so the enemies win on their own. Before checking for the game-over window, it will assert that every member of `BattleController.Instance.playerUnits` is dead, so the test can't pass on some other route to game over. The rest stays as it is: the save gone, the Main Menu button reaching the title, and no Continue offered. I'll rename the test to say it is a lost fight.

The save-and-quit round trip belongs with the map-and-continue test in `RunTests`. That test already builds a run, walks a node and checks the restored map. Its current `RunLauncher.ReturnToMainMenu()` shortcut is better replaced by the party menu's armed Exit, with the seed and gold checks folded in. So the standalone test goes, and so does `Highlighted()` here. `RunTests` will need its own copy of that helper, which I still need to put there.

The battle pause menu's confirm step currently lives in `BattleCommandTests.PauseMenuPartyPageMainMenuAndQuit`, next to the quit check. I'll move the ask-first behaviour into this class. It clicks MainMenuButton, backs out with BackButton and checks that `BattlePauseMenu.IsUp` and the page is still "Main". Then it clicks MainMenuButton again, confirms, and waits for the title with `BattleController.Instance == null`. Replaying Continue and re-entering the fight mostly duplicates the continue coverage elsewhere. What matters here is that leaving mid-fight keeps the pre-fight save. So the test will assert that Continue is present and that `RunSaveService.Load().Map.path` is empty. That pins the save as it stood on the way into the fight, without timing-sensitive map navigation. The sigil-pick test in `BattleCommandTests` moves into the victory test in `BattleTests` in the same spirit.

The final-act test sets `CurrentAct` to `RunFinalAct`. That value probably depends on the player's unlocked acts in `Meta`, so the boss may not be the run's last unless progress says so. I'll set `Meta.finalAct = 0` first and note why. As I read it, that stands for a player who has opened every act, but I should confirm how `RunFinalAct` reads that field. The opening-scene test should start a run through the shared `NewRun()` helper instead of repeating the title clicks, so menu changes live in one place.

Edge cases: the STALL loop relies on `WaitForTurn()` returning false once the battle ends. If an enemy AI ever skips its attacks, the loop could stall until a timeout, and the all-dead assertion will make that clear. The save-path assertion assumes the save happens on entering the fight before any node is walked. That matches the first-fight setup, and the old test asserted the same about the restored map path.